Typing a name and pressing Enter within one keyboard frame currently submits only the text the textbox held before that frame, and the newly typed characters are lost. On the first-run name popup, which has no Cancel, a fast typist's name gets dropped. Enter should submit the text typed just before it in the same frame.

In UITextbox's keyboard handling, each buffered key is run through GetCharFromKey and appended to sTemp. When the key is Return, _submit() is called and then sTemp is reloaded from _value. But _value has not been updated yet inside the loop; that only happens after the buffer is processed. So _submit sees the old value, and the reload throws away characters typed earlier in the same buffer. My fix is to save sTemp before each key. On Return I restore that saved text, which drops anything GetCharFromKey might have appended for Enter itself. I then write it into _value before calling _submit. I also have to capture oldValue at the top of the method. If I capture it at the end, it would already reflect the submitted text, and OnChange would no longer fire when the value differs from what the frame started with.

The test helper's comment describes the old behaviour, so I am trimming it. The new test extends the first-run popup case. It types Z, E, D and Return in a single Type call and asserts that OnDismiss receives "zed". It keeps the existing checks that Escape leaves that popup up and, on the cancellable popup, gives an empty name.